Reading the device's drive mode currently requires casting the connected device to its configuration interface at every use, and turning a whole number into a parameter value requires a detour through decimal. This makes the guided setup code noisy and easy to get wrong. I want the mode read straight from the connected device, and plain integers turned into parameter values directly. Reload, stored settings and parameter writes must behave as they do today.

Right now the PLC-controlled motion setup reaches the device mode by casting ConnectDevice to IDeviceConfiguration. It does this in four places. When the drive mode service is set up, the mode is the fallback for reading SettingNameDriveMode. When a drive mode change completes, the code reloads only if the device is offline and the mode differs from _currentDriveMode. On finishing, it writes the mode string to the settings, then looks up the matching mode among UnderlyingDevice.Modes by Value. The page view models cast 0 and the turn count to decimal first, then to PValue.

I plan to read ConnectDevice.Mode directly and cast integers straight to PValue. This only works if the connected device type exposes Mode itself, so that needs to be in place. The risk is that a public Mode and the interface's Mode could return different things. I need to confirm they give the same object, otherwise the Equals check in the change-completed handler and the Value lookup would quietly change. Likewise, the integer-to-PValue conversion must give the same value as going through decimal. The comment promises the exact turn count from a long, and the != check that skips redundant writes depends on equality still holding for values read back.

Tests should check four things: a reload happens when the device is offline and its mode changes, and not otherwise; the stored drive mode string is unchanged; a hidden rollover is set to exactly 0; and the normalization turns parameter is written only when it differs.